When batch delete is checked in the add/delete field dialog and the list file given in the field data box cannot be read (for example, it does not exist), the error escapes the delete button. Instead, users should see a clear "Processing Error" message, and nothing further should happen.

Today, in the batch branch of the delete handler, the code calls ME60.DeleteFieldBatch with no guard. When ckbatchdelete is off, it calls ME60.DeleteField. The batch path reads the list file named in the field data box, so a missing or unreadable file makes it throw, probably a FileNotFoundException. Nothing catches that in the handler. The exception then leaves the button click, and the code that checks i and sMessage and shows the result never runs.

I'll wrap only the DeleteFieldBatch call in a try/catch. On failure it shows ex.ToString() through h.MessageBox with the title "Processing Error" and returns early, so the result check never sees a half-set sMessage. I'm leaving the non-batch DeleteField path alone. Checking whether the file exists first would miss other read failures, so I'm not doing that. The test should turn on batch delete, point it at a file that doesn't exist, and assert that the output has an alert starting with System.IO.FileNotFoundException. It should also check that the earlier add and delete alerts are still there.